The achievement reporting methods on GPgames have opaque names like reportA2, reportA3 and reportA7, backed by fields a1 through a7. Callers in the slots game cannot tell which achievement each call unlocks. The names should describe the achievement they report, so the code reads correctly and is easy to maintain.

Right now SlotsGameController calls reportA3 when the double game starts, reportA2 when a bet is placed, and reportA7 when the bet equals the last entry in bets. Inside GPgames each reportAn checks its matching an field, which is loaded from PlayerPrefs at startup. If the field is above -1 the method returns early. Otherwise it calls Social.ReportProgress with the achievement ID. Nothing is broken, but you only learn what a call means by matching the number to a PlayerPrefs key. So I'm renaming the methods and fields after the achievement strings they already use, for example firstTimeBet and maximumBet.

This is a pure rename. The PlayerPrefs keys, the -1 default and the early-return check stay exactly as they are, so saved progress still applies. Every caller must switch at the same time: the slots controller, DailyBonus.OnEnable, which becomes reportFirstDailyBonus, and ServicesTests. The tests should keep pinning the existing behaviour. Each achievement unlocks once. After a restart, only the first bet, which was first reported before sign-in, logs a new unlock. The max-bet key is set to 1.